Copying a load combination doesn't carry over its limit state or design situation. The copy ends up with different classification values than the source, so users have to set them again by hand. A copy should keep both settings. Only its number should differ.

CopyData on the load combination writes fields straight onto the new object. That way no change events fire and the UseMinDeadLoad rule isn't re-applied. It copies the partial safety factors for wind up and wind down and m_UseMinDeadLoad, among other things. The doc comment says plainly that LimitState, DesignSituation and No are skipped. Skipping No makes sense, since the copy has to keep its newly drawn number. Skipping m_LimitState and m_DesignSituation doesn't, because a duplicated combination silently loses how it was classified.

I'll assign m_LimitState and m_DesignSituation directly, the same way the other fields are done. Going through the properties instead could raise change events or trigger rules during a copy, which is exactly what the comment says this method avoids. The comment also needs updating so it only says No is left out. Any other code that resets these values after a copy should probably be checked. A test should copy a combination whose limit state and design situation differ from the defaults, then assert that both match the source while No differs.